When I reopen Attribute Matching, the tag grid loses the matches I saved earlier. Every tag shows up unselected with no field. Re-matching a tag should also replace its saved row rather than leave the old one beside the new. Saved work should survive reopening the form.

Right now OpenAttributeMatching reads the block's attributes and builds Globals.AttributeTags from the tag names alone. Nothing brings back the TemplateLabels/LabelData rows stored in the Defaults table, so isIncluded and fieldsource always start out empty. clsDataBaseDefaultsUpdate.ResetAttributes already reads those rows and splits each "name|table|field|used" value. So the plan is to have it copy TableSource, FieldSource and IsUsed onto the matching DwgAttributes entry, then call it right after GetAttributesFromExistingBlock. The grid can then seed isIncluded and fieldsource from each attribute. I'd rather do this than read the table a second time in the form. A name with no saved row simply keeps its defaults.

Re-matching deletes the old row before inserting the new one. That delete filters on Name = 'SkylinePermit', which looks wrong for this form. I'll switch it to 'SkylinePlat', but I should check the name the insert actually writes. A test should match OWNER to Layer, close and reopen the form, and see the row as True/OWNER/Layer. It should then match Handle and find exactly one saved row left.